The eHTML serializable classes each hard-code their own namespace string, and the strings do not agree across classes. Documents that use one namespace therefore fail to bind elements such as portlet toolstrips. Every eHTML element type should declare one shared, consistent namespace.

Today BWPortlet repeats a literal namespace URI three times: in its XmlRoot, its XmlType, and the XmlAnyElement that captures the "toolstrip" child. Related classes spell the URI differently. The split container uses a different path segment, and the script wrapper and style classes use entirely different hosts. XmlSerializer matches elements by both name and namespace. A portlet nested in a document written against another class's namespace fails to bind, and an unmatched XmlAnyElement leaves toolstrip null without any error. Fixing one literal per file would still leave the drift in place. So I am introducing a single BWXmlNamespace.EXTENDED_HTML and pointing every attribute at it. It has to be a compile-time const, because attribute arguments require constants.

All of the related classes need the same edit: split container, method, script wrapper, layout, the menu items, style, and probably others. The split container's comment also says its namespace must match CBWStyle.NS, which still needs a look. A test should deserialize a portlet containing a toolstrip child and assert that toolstrip is populated. It should also round-trip a portlet and check that the root element uses the shared namespace.